The classification task components don't build. They compare against return-code members that no longer agree with one another: some files check Normal, others E_OK or a lower-case success. Some also pass arguments with out where the helpers take them by ref. We want every task component to check success of outlier removal and training the same way, so the project compiles and failures still raise "unable to make model".

In this file, RemoveOutliers is already called with ref ret, and Train with ref evaluateFiles. The results are compared to ReturnCode.Normal, both in the correlated-column check and in the guard that throws "unable to make model". Sibling components compare to E_OK or lower-case success for the same thing. So the enum member names have drifted across files, and the likely cause of the build break is that ReturnCode now calls its success value Success. I'll switch both comparisons here to ReturnCode.Success and keep the logic as it is: correlated columns are only searched when outlier removal succeeds, and training failure still throws. Adding an alias member to the enum would hide the inconsistency, so I'd rather fix every call site.

I'm also renaming the local string passed to ReadFile in the averaging step from ret to err. It is an error message, not a return code, and the new name stops it being confused with the ReturnCode variables elsewhere in the method. Other task components need the same edits: comparisons to Success, out changed to ref, and the Resource name qualified where it is ambiguous. The compiler will catch any I miss. A test should check that a failing Train still throws and that a successful outlier removal still produces correlated column pairs.